Several test classes each carry their own private copy of the same JSON-parsing helper and the same temp-folder helper. That duplication drifts and clutters the tests. They should all share one parsing routine and one temp-folder routine, so every test reads replies and scratch folders the same way.

Right now BridgeTests has a private static Json that casts JavaScriptSerializer.DeserializeObject to a dictionary. The auth/prefs tests have a near-identical Json. The sandbox and mods tests each have their own TempDir, differing only in folder prefix. BridgeHarness already has a private Parse doing the same JSON work, and its constructor builds a fresh fz-test folder inline. So I'll make Parse internal and pull the folder creation out into an internal static TempDir on the harness. Then every test class calls BridgeHarness.Parse and BridgeHarness.TempDir, and the local copies go.

One difference matters: Parse swallows exceptions and uses "as", so bad JSON gives null, not an exception. The old Json cast directly and threw. A test that reads hello or tokens from a bad reply would then fail on a null index instead of a cast error. It still fails either way, which is acceptable. The "hello" lookup still needs to find a reply.

The scratch folders all get the fz-test- prefix instead of fz-sbx-/fz-mods-. The sandbox tests already clean up in try/finally.